When someone picks Chinese or English in the app, our own text switches, but the built-in controls keep Windows' language after a relaunch. The controls should follow the saved pick too, so the window is not half in one language and half in the other.

At launch, Relaunch maps the saved pick ("zh" or "en") to a culture. It sets CurrentUICulture and DefaultThreadCurrentUICulture, then tries to set PrimaryLanguageOverride on Windows.Globalization.ApplicationLanguages. That is the system WinRT class. In an app running the way ours does, it probably does not take effect or throws. When it throws, the catch logs that the controls keep Windows' language. The fix is to call the Windows App SDK's class of the same name, Microsoft.Windows.Globalization.ApplicationLanguages, which is meant to drive the framework's resource language. I keep the same catch, covering COMException, InvalidOperationException and UnauthorizedAccessException, because a failure there should still only be logged and never stop launch.

Setting the culture at launch has a side effect. Localizer's "system" choice reads CurrentUICulture, which now holds the saved pick instead of Windows' language, so it has to read InstalledUICulture instead. A test should pin that: after the launch culture is forced to the other language, "system" must still resolve to Windows' own language. The override itself probably needs a manual check in the running app.